The logger factory's method for getting a logger has an unreadable name, `_x_____x_xxxxx__xxx_xx`. Every class that sets up a static logger has to call it. Logger acquisition should go through a clear `GetLogger` entry point so call sites can be read and searched.

Right now `RText` builds its static `_logger` by passing a `Decode(...)` result to `__xxxx__xxx__xx____xxx_._x_____x_xxxxx__xxx_xx`. That name says nothing about what the method returns. Many other classes use the same pattern, including LinkConversion, ToDoListManager, RelaunchDialog, FileHelper and several dialogs and exporters. So the fix is a rename across the codebase, not a local one. Adding a second, clearly named wrapper would leave two entry points that do the same thing, so I rename the factory method itself to `GetLogger`. I also update every caller, including the ones that reach it through a shorter namespace alias or an unqualified `__xxxx__xxx__xx____xxx_` reference.

In each call the argument stays exactly the same. That is the `Decode`/`DecodeText`/`DecodeString`/`Unscramble` call, or another decoder call, with its existing string literals, which I leave untouched. Only the method name changes. The check is a clean build with no remaining references to the old name. A smoke test should probably confirm that loggers still resolve under the same names as before.